The Operator enum's members are being renamed from Or and And to the upper-case OR and AND, and the filter-building code across the components still refers to the old names, so it will no longer compile. Every place that sets how a filter condition combines with the previous one needs to use the new member names. Each filter should still combine conditions exactly as it does today.

In this reporting command, the filter conditions are lists of PredicateCondition objects, mostly IsOfType checks against entity types such as Pattern, Activity, Project and Organization, plus an IsParentOf check on contextViewModel.OwnerEntityId.Id. Each one sets CombinationOperatorToPreviousCondition to Operator.Or. Once the enum uses OR and AND, those references break. The fix is a plain rename at each use: Or becomes OR, and And becomes AND where it appears. The logic of every condition stays as it is. I am not adding aliases on the enum or keeping the old names in parallel. Two names for the same value would invite inconsistency. Probably anything that serializes or parses operator names by string deserves a look, since persisted filters might hold "Or" rather than a numeric value.

The same substitution is needed in the Backstage, Pattern, Block, Package and Goal command classes, and probably in further files. A project-wide search for Operator.Or and Operator.And should catch every leftover reference. I also need to make sure I don't accidentally touch unrelated identifiers that happen to share those names. Compiling the solution is the main check. A test worth having would build one of these filters, for example the Pattern-or-Activity one, and assert that each condition's CombinationOperatorToPreviousCondition equals Operator.OR. That pins the behavior down, so the rename provably leaves the filter semantics unchanged.